The NPC car script has redundant expressions that add noise without changing anything. Examples are a roundabout path to the root transform, a temporary variable used only once for the spark position, and needless parentheses. The behaviour should stay exactly the same, and the code should read more plainly so it is easier to maintain.

NPCarBehavior reaches its root through gameObject.transform.root.gameObject.transform. That ends at the same Transform that transform.root already gives. On a player collision it copies colli.contacts[0].point into tmpSparkLoc and then assigns it to SparkSfx's position, so the local adds nothing. In the crash drift code, randomX is wrapped in parentheses that serve no purpose. None of this is a bug. It is only clutter, and the same kind of cleanup is happening across the road, motor and coin scripts.

I simplify each spot in place rather than restructuring anything. The code still assumes at least one contact point, and the comment saying so stays. The overwrite of tmpX after the branch also stays as it is. I am not touching behaviour, so there is nothing new for a test to pin down. A quick play check is enough: sparks should still appear at the contact point, and the whole car prefab root should still move, not just the collider child.